The AuthPage component imports a JavaScript module and keeps a reference to it in `_jsModule`. That reference is never released when the user navigates away from the page. Leaving the page should free the imported module so references don't pile up each time the page is visited.

AuthPage holds an IJSObjectReference in `_jsModule`, which it probably fills during first render by importing its JS module through `_JsRuntime`. The class derives only from ComponentBase and has no disposal hook. When the router tears the component down, the reference stays on the interop side and is never disposed. Each visit to the page can therefore leave another module handle alive.

Blazor calls DisposeAsync on components that implement IAsyncDisposable. So I'll implement that interface and dispose `_jsModule` when it isn't null. IDisposable won't do, because IJSObjectReference disposal is async. The null check covers the case where the component is torn down before the import has run or finished. The settings page imports its module per call and can dispose it immediately with `await using`. AuthPage keeps the reference in a field, so the disposal has to happen at component teardown instead.

One edge case still needs a look. If the JS connection is already gone during disposal, the call may throw JSDisconnectedException. A test should check that disposing a freshly created page with no module doesn't throw, and that disposing after the import calls DisposeAsync on the module exactly once.